Rendering text to an audio file on Android can report success too early, or report failure, because of unrelated speech. Every utterance uses the same id, so when a plain spoken utterance finishes or errors while a rendering is pending, the pending rendering is resolved as if the file were done or had failed. Callers then read an incomplete or missing file. Rendering completion should only ever be driven by the rendering itself, so that spoken output happening at the same time cannot affect the result.

Right now `_speakParameters` sets "utteranceId" to "Welrazo", and that same dictionary is handed to both speaking and `SynthesizeToFile`. `OnDone` and `OnError` check only whether `_utteranceRenderingToFileTask` exists, then call `TrySetResult(true)` or `TrySetResult(false)`. The existing comment already admits that OnDone cannot tell a spoken utterance from a rendered one. So while a rendering is outstanding, any spoken utterance that completes resolves the rendering's source. If the speech succeeds, the caller gets true before the file is written. If the speech fails, the caller gets false.

The fix is to give renderings their own utterance id and have the callbacks ignore every other id. I won't change the shared id in `_speakParameters`, because spoken utterances may depend on it elsewhere, and that needs a look. Writing into the shared dictionary is also wrong, since later Speak calls would pick up the rendering id. Instead I copy `_speakParameters` into a new dictionary and override only "utteranceId" with a constant "render". The copy keeps the other entries, including the optional "pan" entry. Both `OnDone` and `OnError` then return early unless the id matches, and I update the comment on the shared id to match.

One limitation stays. Only one rendering can be awaited at a time, so a fixed rendering id cannot tell an earlier rendering's late callback from a newer one. That matches the existing single-source design and the timeout from `RunTimeoutTask`. A test should start a rendering, fire `OnDone` and `OnError` with "Welrazo", and confirm the task is still pending. Firing them with the rendering id should complete it with true or false.